The Find Duplicates window's code carries a file-wide import of System.Globalization, though only the check of the two date boxes uses it. I would like that import gone, with the date check accepting and rejecting exactly the same input as now.

Right now the form imports System.Globalization at the top of the file. The only place it is needed is the validation loop over TextBoxDateMin and TextBoxDateMax. There, each trimmed, non-empty text goes to Date.TryParseExact with Form1.inputDateFormats, CultureInfo.InvariantCulture and DateTimeStyles.None. If that parse fails, a message box lists the accepted formats and the box gets the focus back. I would rather qualify those two names at the call, as Globalization.CultureInfo and Globalization.DateTimeStyles, and drop the import. That fits the wider tidy-up, where another Form1 part also sheds a file-level import.

The partial qualification probably relies on System being a project-level import. The build will confirm that. I still need to check that nothing else in the file uses an unqualified CultureInfo or DateTimeStyles name, though the compiler would flag any I miss. Parsing does not change: the same formats, the same invariant culture, the same style and the same empty-text skip. A test should confirm two things. A valid date in either format passes without a message. An invalid text still raises the warning that lists the formats joined by "  |  ".